The BPMSDict Valid endpoint has no test that checks it looks values up through the dictionary's own stored procedure, named in FilterData.SPName. I want coverage proving it returns the matching record for a search text, and a clear "procedure not found" error for an unknown procedure name.

Only a test file changes, so the Valid behaviour itself is probably already in place. What is missing is a check that it calls the procedure named in FilterData.SPName and filters by SearchText, rather than reading some shared table. I'll add a Fact next to the existing legacy dictionary tests and reuse the same host helpers: OpenSessionAsync for a client id, LoadJsonAsync for the success path and LoadErrorAsync for the failure path.

The success case calls dbo.dict_region_list with the search text "южн". The test should pin success as true and exactly one record, with code "02". That relies on the region fixture data, which still needs checking. The failure case passes dbo.no_such_list and asserts the exact message "Процедура dbo.no_such_list не найдена.", so any change to how the missing-procedure error is worded will break the test.